The installer's localized strings sit in per-culture tables, but there is no one way to ask for a string in the user's language. The feedback/send-logs dialog needs its text shown in that language, with regional variants falling back to their base language and anything unknown falling back to English.

Today the strings class only holds the per-culture tables and `_dict`, which maps culture names to tables. It has both full names like "zh-TW" and bare language keys like "zh" pointing at `_dict_zh_CN`. Nothing picks a table for the running culture, so each caller would have to repeat that logic. I'll add one lookup that reads `Garlanix.App.systemDefaultCulture` rather than `CultureInfo.CurrentUICulture` directly. App already sets that field from the UI culture, and reading the field lets tests swap the culture by assigning it.

The order is the full culture name first, then `TwoLetterISOLanguageName`, then the "en-US" table. The invariant culture has an empty name and should end on English. A key that a chosen table lacks would still throw, so the tables probably need checking for completeness.

Tests should pin down several cases:
- an exact match (de-DE, pt-PT, zh-TW),
- a regional fallback through the language key (de-AT, pt-AO, zh-SG),
- an unlisted language (tr-TR) landing on English.

Since WPF won't load under the test runner, the test project needs a small App holding just that static field. The send-logs dialog then reads all its labels through the new lookup.